When a card asks for a target hex or unit, or the attack asks which units join in, nothing usable appears. No window exists for these choices, and clicks on the map just select units as usual. The choice should happen on the map itself. A short hint at the top of the map should say what to pick. A left click on a marked hex or unit should pick it and play the card. For the attack, a click should add or remove a marked unit. A right click should cancel, or return to the attack window. Without this, such cards and attacks cannot be completed.

Today the map window's HandleMouseClick ignores every button except the left one. It turns the click into a hex and hands it to UdsClickUnit, which is ordinary unit selection. The drawing routine paints hexes and units and nothing else. So when game.EditObj.PopupValue is 1 (choose a hex for a card), 3 (choose a unit for a card) or 30 (choose attackers), the map has no idea a choice is pending. The screen's popup factory is being reworked so that those three numbers open no separate window. Instead it sets EditObj.MapPopupMode and marks the map dirty. The map now has to act on that mode.

I am keeping the choice on the map, not building another popup window over it, because the targets are map things. The card's pre-event already marks hexes through AreaCode(AreaSlot) = AreaValue and units through TempUnitSelectable. A window over the map would hide exactly what the player has to click. So the drawing routine gets a dark strip across the top while the mode is on. It carries one line of text chosen by PopupValue, and that text also says what the right button does. HandleMouseClick checks the mode before its left-button filter, so a right click reaches the new handler too.

The handler first finds the topmost marked unit in the clicked hex. It walks UnitList from UnitCounter down to 0, so the unit drawn on top wins. A right click always ends the mode, even off the map. For 30 it sets PopupValue back to 22 and asks for a popup over the map, which brings back the attack window. For 1 and 3 it ends without playing anything. Left clicks off the map are ignored. For 1, a hex is rejected when AreaSlot is set and the hex's code doesn't match. An AreaSlot of -1 accepts any hex. The chosen coordinates go into AreaX, AreaY and AreaMap. For 3, a click on a hex with no marked unit does nothing, so stray clicks don't cancel. For 30 the unit is toggled in TempUnitList and the map is redrawn, and the mode stays on.

Playing the card has two paths. When EditObj.HandCard is set, the card comes from a unit's hand and ProcessingObj.PlayCard takes only DoCardSlot. Otherwise it comes from the regime's hand and the call passes Data.Turn. Before playing, I clear UDSpopupText. Afterwards, if the card's event wrote text, I open popup 21 so the player sees it. DoCardSlot and HandCard are reset so a later click can't replay the card. Ending the choice runs the EditObj.MyDelegate refresh callback once, after clearing the field. It then redraws the map and sends messageDOALLCONTENTS so the side panels refresh as well.

Beyond this window, the screen class has to pass the caller into CreatePopup and OpenPopup. EditObj needs the MapPopupMode flag, which probably lives in the edit class and still needs a check. I should also confirm that whatever opens popups 1 and 3 fills DoCardSlot and HandCard the way this code expects.

A test can start the game through the test harness and set PopupValue to 3 with one unit marked TempUnitSelectable. It should click that unit's hex and assert that MapPopupMode is off, UnitSelected holds the unit, and DoCardSlot is -1. For 30, two left clicks on the same marked unit should leave TempUnitList unchanged. A right click should leave PopupValue at 22. A left click on an unmarked hex in mode 1 should change nothing.